The player's circle-hop code in PlayerScript carries needless clutter. It builds a throwaway vector only to read one component back. It names a single radius as if it were an x-only value. It also sets a flag with a redundant "or true". I want this tidied so the intent reads plainly, with no change in gameplay behaviour.

When _isInside is set, the code takes the circle's position and _finalScale. It then builds a Vector3 whose three components all equal circleScale, and reads back only its x to get the radius. The radius is named newRadiusX, yet the same value drives both the cosine and sine terms, so the "X" misleads. I'll drop the vector and compute one newRadius directly from circleScale/2 plus 0.9 of _displace. Both newPos.x and newPos.y then use it. The numbers are identical, so the point tested by the zero-length cast does not move.

In the hiscore branch, canSetCheckpoint is assigned "canSetCheckpoint || true", which always yields true. A plain assignment of true says that directly and is equivalent. This fits the same tidy-up being made elsewhere: dropping single-use locals and redundant "as GameObject" casts. Nothing outside this method depends on the renamed local. A test should confirm that the hop target position for a given angle, scale and _displace is unchanged. It should also confirm that first breaking the hiscore still enables a checkpoint.